The code list (номенклатура) picker has several annoying faults. Arrow keys, Shift, numeric-keypad digits and other non-text keys are treated as typed search text, so keyboard navigation breaks and the incremental search jumps to wrong entries. Clicking an entry sometimes fills the name but leaves the wrong or no code, or changes the selection. The delete confirmation can also name a code other than the one actually selected, which risks deleting the wrong entry. Clicking, deleting and typing to search should all act on the highlighted entry.

In lstNK_KeyDown every key except Return, Delete and Escape goes into the search prefix sZaTarsene, and the character comes from casting e.KeyData to char. That is wrong in two ways. Arrows, Page Up/Down, Home, Shift and the like all count as search input, so they restart PressTimer and are kept from the list instead of moving the selection. KeyData also carries the modifier bits, and numpad keys cast to letters or a backtick rather than digits, so the prefix fills up with junk and the search misses. I want to invert the test: only A–Z, the top-row digits, the numpad digits and Space build the prefix, and every other key goes back to its normal handling. For the character I use e.KeyCode rather than KeyData, which drops the modifiers. A numpad key becomes '0' plus its offset from Keys.NumPad0.

In lstNK_MouseDown the name is set before the code on purpose, because the name's TextChanged clears eKod. Setting eIme.Text probably also moves the list selection, though, so the code afterwards is read from whatever item is selected then, not the clicked one. I save SelectedIndex before setting the name, restore it, and only then read the code. I also map ListBox.NoMatches to -1 explicitly, so a click on empty space reliably takes the clear-fields branch.

The delete confirmation builds its message from eKod.Text. That box can be empty or stale because of the same TextChanged interplay, so the prompt may name a different code from the one about to be deleted. I take the code from lstNK.SelectedItem instead, just as the click handler does, trimmed by the same kind of sTip-dependent length. I still need to look at whether the delete itself relies on eKod anywhere further down.

Tests should check the following. Arrow keys move the selection without touching sZaTarsene. Typing a digit on the numpad searches the same as the top-row digit. Holding Shift while typing a letter doesn't corrupt the prefix. Clicking an item fills both the name and the matching code. Clicking below the last item clears both fields. The delete prompt names the highlighted entry's code even when eKod is empty.